Two problems in the customer/hero code. First, building the full quest list reads the hero's "_max_level" modifier directly and casts it, without checking that the key exists, so it can fail for a hero whose modifier has not been set, even though maxLevel already handles that. Second, weapon adequacy is cached by item type alone. The first item seen of a type fixes the adequacy for every later item of that type, whatever its level, and a hero level-up never refreshes it. Adequacy should always match each item's level relative to the hero's current level.

The quest list loop runs from 1 up to `(long)Game.instance.user.Modifier.value[Uid.value + "_max_level"]`. That is a raw dictionary index and cast. The comment next to it contrasts it with maxLevel, which probably guards the key. The simplest fix is to loop to maxLevel, so both paths read the modifier the same way. The early break on the first missing QuestData stays as it is. I still need to look at maxLevel to confirm how it behaves when the key is missing, because that now sets the loop bound.

In GetWeaponAdequacy, the value is the proficiency multiplier raised to the absolute gap between the item level and Level. For example, 0.9 with item level 7 and hero level 5 gives 0.81. The result is stored in _weaponAdequacies under itemType only, so the level part is ignored after the first call. I could clear the cache whenever Level changes, but there is no such hook in this class. It also would not fix two items of the same type at different levels. The computed value depends on the type, through the proficiency and rank, and on the absolute level gap. So I will build the key from itemType plus "_" plus Math.Abs(itemData.level - (long)Level), and use that key for the lookup, the Add, and the return. Items one level above and one level below correctly share an entry. A change in Level moves an item to a different key. The color is derived inside the same block, so it follows the same key. Math.Abs needs System in scope, so I have to check the usings. I also have to update both comments that describe the old keying.

Tests should cover these cases. Two items of one type at different gaps return different values. Items at equal gaps above and below the hero share a value. After Level changes, the adequacy is recomputed. Building the quest list does not throw when the "_max_level" modifier is absent.